Arrows from the Bow do not stop when they hit something. A normal arrow that touches an NPC keeps flying for the 0.4 s it has left, and one shot at a room's wall goes right through it and out of the room. The Blunt Arrow spell arms on an NPC or a wall but also keeps moving. Arrows and Blunt Arrows should stop where they make contact and vanish 0.4 s later. An arrow fired while the player is already at the wall should still leave the room. Players should likewise be blocked by the wall beside a closed exit.

The current bow tests record the behaviour I want to change. A left shot from the origin has to end between -7 and -6.2, even though its comment says it ends 0.4 s after touching the NPC. So the arrow notices the hit and starts its countdown, but keeps travelling the whole time. A right shot from (5, 3) has to end between 8.2 and 8.7, which means it flew through the wall and out of the room. For the Blunt Arrow, one test checks that it arms on an NPC and then lasts 19 to 21 frames. A second test only checks that an upward shot arms at some point within 80 frames. Neither test checks where the Blunt Arrow ends up.

The cause is probably that the projectile only has trigger contacts. Triggers can start the despawn timer or activate the hitbox, but they never block movement. I plan to give the Blunt Arrow a solid 0.4 by 0.4 box that is smaller than its trigger. The trigger then reaches the wall first and arms the arrow, and a moment later the solid box meets the wall and the physics stops it. I prefer this to zeroing the velocity inside the trigger handler. It stops the arrow at the actual surface, not at wherever the trigger happened to overlap, and it needs no extra stop state in the spell script. The regular Arrow needs the same kind of stop against NPCs and walls, and the room's solid geometry has to actually block things. How that is set up for the regular Arrow and for rooms still needs a look, so I will check it rather than assume.

One edge case matters. An arrow fired from x = 7.3, already at the wall, must still leave the room and end between 8.2 and 8.7. If it spawns overlapping a wall, it must not get stuck there or stop at once. Shots at a target with invulnerability set must also keep their existing limits.

In the tests, the helper that fires an arrow should return both the arrow's last x, rounded to two decimals, and the number of frames it existed. I can then assert exact pairs: -1.96 after 25 frames when the NPC stops it, and 6.96 after 25 frames when the wall stops it. Matching frame counts show that both cases use the same 0.4 s ending. Rounding keeps the equality check free of float noise. Callers that only used x, like the invulnerability cases, now read the x field of the returned pair.

I will merge the two Blunt Arrow tests into one that loops over a leftward cast at the NPC from x = 0 and an upward cast at a wall from x = -4. For each cast it resets mana to 20, checks the 10 mana cost, checks the velocity after one step, and waits until the hitbox arms. It then records the last position before the arrow disappears. That position must lie within 0.01 of (-2.28, 0) or (-4, 4.2), and the armed frame count must stay between 19 and 21. This checks that the arrow stops, where it stops, and how long it lingers, for both kinds of contact.

Making walls solid affects other things too. A player walking left toward the closed exit of an uncleared room should be held at about x 8.8 to 9.1 and stay in that room. Once the room is cleared, the player should pass through into the previous room. I want a level test for that. The end room of the well probably needs walls on all four sides now, so that nothing leaves it through a gap.